The enumerations this form depends on have been reworked elsewhere in the solution. The module list in Abilitazione.E_MODULI_DALNOTIX and the plant service kinds in cl_CentraleTermica.E_SERVIZIO_Centrale_Termica now use different member names, so frmTermolog no longer builds. Two things must keep working as before. The solar panel insert must still ask for its module to be enabled. Turning heating, hot water or cooling on or off must still warn the user about the same mixed plants. The warnings matter because those plants are left out of the calculation for every service they cover.

This part of frmTermolog does two kinds of checks. The handler that inserts a new solar panel exits early if the zone control is locked. It then asks AbilitazioneCache.Cache.ModuloAbilitato_MessaggioGOPRO whether a module is enabled, passing False as the second argument, and exits if it is not. Only after that does it show the save/cancel panel. The three service toggles for heating, hot water and cooling each build a Boolean esisteCentraleCombinata from pEdificio.CentraliTermiche.EsisteCentrale calls. If that flag is set, the toggle shows an information MsgBox saying the combined plants will be excluded from the calculation. The message appears whether the service is being turned on or off.

Right now these calls name FOTOVOLTAICO, RisAcs_Misto, RafRis_Misto and RafAcs_Misto. Those members belong to enumerations that have been reshaped elsewhere. The same reshaping touches E_TIPO_REN, E_TIPO_BONUS, E_COSA_CALCOLO and E_COME_CALCOLO_INVOLUCRO in other partial files of this class and in ctrDetrazioni. So this is a rename I have to follow, not a logic bug to fix. Where the old names can't be found, the file simply won't compile.

I'll switch each reference to its new member and keep the logic of every handler exactly as it is. The module check becomes E_MODULI_DALNOTIX.Solare with the same False argument. For the plant kinds, Ris+ACS becomes HW, Raf+Ris becomes HC, and Raf+ACS becomes HCW. Heating checks HW, HC and HCW. Hot water checks HW and HCW. Cooling checks HC and HCW. Each toggle therefore looks at the same plant kinds it covered before. I could add compatibility aliases inside the enumerations so the old names keep compiling. I'd rather not, because other files are already moving to the new names, and having two names for one value would invite drift.

Some edge cases need a check before I trust this. The name HCW reads like heating plus cooling plus water, but the comments describe it as a cooling-plus-hot-water plant. I need to confirm in cl_CentraleTermica that HCW has the value RafAcs_Misto used to have. If it doesn't, the heating warning could fire for a plant that doesn't serve heating, or fail to fire for one that does. The same goes for Solare. The comment above the check says photovoltaic panels need the module and solar thermal panels don't. I should check that Solare is the module that covers the photovoltaic case, and probably reword that comment if the new name makes it confusing. The MsgBox texts, the OrElse short-circuit order and the early exit when isLocked is set all stay the same.

Beyond this file, other references to the old enumeration names probably remain across the solution. That includes other partial files of frmTermolog that use E_MODULI_DALNOTIX or E_SERVIZIO_Centrale_Termica. A full build will list them, and each one needs the same careful mapping, not a blind search-and-replace. Saved projects may store these values, so I need to check whether anything persists them by name rather than by number. If it does, a rename could break loading older files.

A test should pin down the plant mapping. A building with only an HCW plant should trigger the warning for all three toggles. A building with only an HW plant should warn for heating and hot water but not cooling. A building with only an HC plant should warn for heating and cooling but not hot water. A building with no combined plant should show no message. For the panel insert, I'd check that a locked zone control still exits before the module check. I'd also check that a disabled Solare module stops the save/cancel panel from appearing.